The monitor service misbehaves when it runs under Mono on a non-Windows system. The patch zip file name comes out as the whole path, and the log folder is created as one oddly named directory instead of nested folders, because both depend on backslash separators. Separately, the update list built by installation type holds the wrong DU updates: on machines without DU it still pulls in many non-DU updates, and some updates can appear twice. The paths and the update selection should be correct on every platform.

Right now patchZipFileName is built by cutting zipFilePath at its last backslash. On a system whose separator is "/", LastIndexOf returns -1, nothing is removed, and the full path is stored. The log folder is combined with the literal "EVVOTIA\LOGS", which outside Windows becomes one directory whose name contains a backslash. I'll use Path.GetFileName and pass "EVVOTIA" and "LOGS" to Path.Combine as separate parts, so the runtime picks the separator. On Windows the results stay the same.

GetV5UpdatesByInstallationType has a logic bug. The DU filter is f.DUClient == DUExists || f.DUService == DUExists. When DUExists is false, that matches every update where either flag is false, which is nearly every V5-only update, so they get added a second time next to v5ApplicableUpdates. When DUExists is true, an update can match both filters and also be listed twice. I'll require DUExists and then check f.DUClient || f.DUService, and apply Except over v5ApplicableUpdates so the two lists don't overlap. Except compares with the default equality of V5UpdateInfo. Both sequences come from the same v5Updates objects, so reference equality should be enough, though I still need to check whether Equals is overridden. The lazy IEnumerable branch used when IsV5x64 has a value gets enumerated again, which is harmless here.

Tests should cover three things. With DUExists false, only V5-matching updates come back. With DUExists true, DU updates are added once and never duplicate a V5 match. The zip file name and log folder come out right when the path uses "/" separators.